The one-line virtual methods at the top of MenuManager (the menu setters and shot-count setters) are packed onto single lines. Every other method in the class uses braces on their own lines. These should be reformatted to match, so the class reads consistently and later edits and diffs are easier to follow. Behaviour must not change.

Right now AddMenuIngame, RemoveMenuIngame, AddMenuCleared, AddMenuGameOver, SetShotsLeft, SetMaxShots and SetUsedShots are each written as a single line with the body inline. ClearedEditor, just below them, already uses the expanded style with the opening brace on its own line. That mismatch is purely stylistic. Each body is one assignment: menu set to 1, 0, 2 or 3, or shotsLeft, maxShots and usedShots set from the shots argument. I keep those assignments exactly as they are. The menu codes also have to keep matching the comment above the menu field.

I only expand the layout. I keep the same signatures and the virtual modifier, and put a blank line between methods. Subclasses probably override these, so names, parameters and access have to stay identical, or overrides elsewhere would break. Nothing else needs to change. There is no new behaviour to test, so the check is that the project still compiles and any overrides still bind. Beyond that, I just confirm the menu values and shot assignments are unchanged.